The loop that accumulates the first three power sums of the normalized values, and the variance step after it, are hard to follow. Terse temporaries are reassigned mid-line to mean different powers, and the same name is used again later for the variance. I want this rewritten so each quantity is obvious at a glance, with Avg, Std and Skew results exactly unchanged.

Right now the loop copies each value into d1, divides by norm into d2, then overwrites d1 with d2 squared and sets d3 to d1 times d2. It adds d2, d1 and d3 to x1, x2 and x3. The variable d1 starts as the raw value and ends as the square, and a separate d1 in the block after the loop holds the population variance. Nothing is wrong numerically, but tracing which power each temporary holds is error-prone. I'll name the normalized value x and add x, x*x and x*x*x directly. The cube evaluates as (x*x)*x, the same operations in the same order as d1*d2, so the sums should come out bit-identical. I'll rename the variance temporary to variance.

The near-zero clamp against stats.Avg squared times 1.0e-10, the square root and the skew formula stay as they are. Nothing outside this block needs to change. A test should compare Avg, Std and Skew for a few arrays before and after the rewrite, including all-equal values where the variance clamp applies, to confirm the results match exactly.